The code is full of redundant explicit casts, such as casting integer literals to double or casting values to the type they already have. They add noise and make the arithmetic harder to read. The code should be tidied so the casts disappear while every computed size and visibility decision stays exactly the same.

In this file, the thumbnail sizing writes (double)1024 / ratio and (double)1024 * ratio when computing HeightPxSReali and WidthPxSReali. The label visibility check compares the zoomed WidthContent and HeightContent against (double)60. The cast on a literal only matters if the other operand is integral. So before dropping it in the sizing code, I need to confirm that ratio is a double. If it were an int, 1024 / ratio would become integer division and silently truncate. In the zoom check, the left side is already cast to double, so comparing against the plain 60 is the same double comparison, with the same strict less-than.

The same cleanup applies in the other files. There I drop casts to FrameworkElement on elements that already derive from it, casts to ISyncManager and IEnumerable, byte casts on Color.FromArgb literals, and Point casts on Transform results. I leave any cast that changes the value, such as the int truncations of YSize and XSize. A useful check is that thumbnail dimensions and the hide threshold at 60 px give identical results before and after the cleanup.